Starting or restarting a web or FTP site does not reliably check that site's own binding. A second site added on a port another site already uses can be shown as started instead of conflicting. Starting, restarting or stopping a site should judge it by the same binding rule that adding a site uses. A site with no clash should show as started, and one that collides should show as conflicting. Without this, the tree icons and the status column mislead the user.

Today each start, restart and stop handler takes vsite_idx from Val(vnode.Tag) and passes it to funBindCheck. That function filters vdgView on part and idx. The comment above the Val call admits the problem: a non-numeric Tag gives 0, no row matches, and the site is reported as started whatever its binding. So the result depends on what the node's Tag holds, not on the site itself. The check also differs from the adding rule. When either side's field 3 is "*", it only asks whether the two field-3 values are equal, and fields 1 and 2 are ignored.

I will look the site up by its name instead. The filter becomes site plus an empty name, with single quotes in the name doubled, and vidx is read from the matched row. The later loop can then still skip the site's own row. I prefer this to fixing the Tag. The name is what the user sees and what the adding path works from, so it cannot drift. For the "*" case I will compare fields 1 and 2 so it matches how adding decides a clash. I will update the comment on value2 to say fields 0 to 3 are compared. All four call sites need to pass vsite.

The test should add Shop on 8080 and run two of its web menu actions. It should then assert image 3 and "시작됨(http)". Next it adds Shop2 on the same 8080, starts it with a third web menu action, and expects image 4. An FTP site started from its own menu should get 3. Alongside this, I want the FTP settings test to confirm two things. Leaving the page untouched asks nothing. A checked chkFTP2E survives leaving and reopening the page.